The configuration class cannot serve the settings other code now asks for. The proxy helper and other callers expect to read proxy and system-wide values from a "System" section, and some app-level values from a "ZTApps" section. Neither section exists in the section enum, so those callers do not compile. The parameter import routine's reference to the import file path also needs to resolve to the shared CommonUtilities constant. The goal is for these callers to build and read their settings. Existing sections and the strict parse-or-throw behaviour of the typed getters must keep working unchanged.

Today `SectionDef` ends at `FileImport`. The proxy helper is being moved onto `SectionDef.System`, with keys like `ProxyAddress`, `ProxyPort`, `ProxyByPassOnLocal`, `ProxyUser` and `ProxyPassword`, so it will not build until the enum has that member. A `ZTApps` section is wanted as well. I'm adding both after `FileImport` so the existing members keep their positions. That matters if section values are ever stored or compared by their underlying number, which I still need to check. Naming a member `System` is fine because it is always reached as `SectionDef.System` and does not shadow the `System` namespace elsewhere in the class.

`ImportParametersFromFile` builds its `FileInfo` from `ConstantValues.Cvd.PARAMS_IMPORT_FILE`. Other code is being switched to write `CommonUtilities.ConstantValues.Cvd...` explicitly. That probably means the bare `ConstantValues` name is ambiguous, or no longer resolves, once namespaces are tidied, so I'm qualifying it fully here too rather than relying on using directives. Each typed getter (`GetValueAsInt`, `GetValueAsLong`, `GetValueAsDateTime`, `GetValueAsDecimal`, `GetValueAsBool`, `GetValueAsFloat`) calls `ParseHelper.TryParse<T>` with an explicit type argument. I'm dropping the type argument and letting the typed `out` variable choose the target. This works whether `ParseHelper` offers a generic method or per-type overloads, which is probably how it is shaped now. I still need to look at it to be sure each of the six types has a match. The control flow stays the same: return the parsed value on success, and otherwise throw `FormatException` instead of returning a default.

Tests should pin down a few things. Each typed getter still returns the parsed value for valid text and throws `FormatException` for text that does not parse. The proxy settings are readable through `SectionDef.System`. The parameter import still finds its file at the CommonUtilities path and returns false when the file is absent. Any static parameter tables that define defaults for the new sections may need entries as well.